The daily challenge code is hard to follow because many names say the wrong thing. The hint helper is named as if it returned a character, but it returns a whole word. A list of word lengths, a chosen index, per-length result counts, a UI label, a single day's challenge, a URL query string and a per-day prefs key are all named after something else. One method even calls a star count "level". I want these names to match what they hold, with no change in behaviour, so the hint, scoring and daily-reset logic can be reviewed and maintained safely.

In the hint path, getChallengeCharacter(answer, Prefs.challengeHintTotalNum) picks an unfound word from challengeWords that starts with the letters already shown and has the chosen number of letters. It returns an empty string when no word fits. The result lands in hintCh. Its length is compared with answer.Length to decide whether the line still has anything to reveal, and Substring(answer.Length, 1) takes the single next letter. So the thing called a "character" is really a word, and only the slice taken from it is a character. I'll rename the method to getChallengeWord and the local to hintWord.

Further down, anNum collects every length from 2 up to challengeItem.word.Length for which some unfound word exists. getChallengeNumber then uses anNum.Count - 1 to index challengeRule.rules and returns one entry from that list. The list becomes lengths, and remind, which is the chosen index into it, becomes chosen. The comparisons, loop bounds, the rule indexing and the fall-through to index 0 when the roll is not below any running total all stay exactly as they are. This is purely a naming pass.

The same kind of confusion shows up in neighbouring files, and I want to fix it together so the vocabulary is consistent. In the win controller, list is a single Challenge found by date. animalArray holds counts per word length from Prefs.GetChallengeResultList. ff is the count label. In the next-button handler, a local called challengeLevel actually holds Prefs.getChallengeStars(). That last one is the most misleading, because another method in the same class uses challengeLevel for the real level. In ShopDialog, todayChallengeList is one Challenge and not a list. In the notice item, deviceID is really the whole query string. In Prefs, Day(key) resets the day's challenge keys when the date changes and returns the key, so DailyKey says more.

Every rename is either a local or a member without public access. getChallengeWord and getChallengeNumber are private by default or explicitly, and Prefs.Day has no access modifier. A compiler error should catch any missed call site. I still need to search the project for string-based lookups such as SendMessage, Invoke or animation events that name these methods, because the compiler would not catch those. I'll change nothing else.

Since behaviour must not move, a test should pin it down. With a stubbed word list, the hint should reveal the letter at position answer.Length of the chosen word. When no longer word fits, the hint should move on to the next line. getChallengeNumber should return lengths[i] for the first running total above the roll, and the first length when the roll passes every total. Prefs values should read back within a day and reset after the day changes.